The main screen, and several other client screens, refer to shared ZendaTro enum members by names the shared definitions no longer use. Examples are the local team as `Player`, `Home`, `Local` or `user`, the entry daily trophy as `Beginner`, and game modes as `DailyTrophy`, `Cup`, `Events`, `Friendly`, `Ladder` or `Ranked`. As a result the client does not build. The client should use the current names: `TeamType.User`, `DailyTrophyType.Intro`, and `GameType.DAILY_TROPHY`, `CUP_MODE`, `TOURNAMENT` and `QUICK_MATCH`. Each screen must keep sending the player to the same mode and reading the same local game state as before.

UIScreen_Main gets the local game state in many places: Initialize, the daily-trophy display name, the energy check before a match, daily-trophy matchmaking, tournament matchmaking, OnTransitionInComplete, and the nested Activate and FlipTrophyTimeGames helpers. Every one of these calls GetGameStateProxy with ZendaTro.TeamType.Player. The screen also branches on DailyTrophyType.Beginner and tags pre-match setups with GameType.DailyTrophy, GameType.Cup and GameType.Events. The shared enums now use User, Intro, DAILY_TROPHY, CUP_MODE and TOURNAMENT. Because the old names no longer exist, nothing here compiles.

The underlying problem is wider than one file. Each screen picked its own alias for the same concept. The card-flip screen calls the cup mode Ladder and the tournament mode Ranked, while this screen calls them Cup and Events. Other code reaches the local proxy through Home, Local or a lowercase user. I want one canonical member per concept, so every call site maps onto the same value. Cup and Ladder both become CUP_MODE, and Events and Ranked both become TOURNAMENT. I could add alias members or a translation layer in the client to keep the old spellings. I'm not doing that, because it would preserve the inconsistency that let screens drift apart, and the shared enums are the source of truth.

This is a rename, so behaviour must stay the same, and a few places need care. The daily-trophy label still resolves to the string "BeginnerTrophy" when the type is Intro. That string is probably a localization or asset key, so I leave it alone, and only the enum case changes. The Intro branch must still show the bronze element and hide the golden one. The all-time wins lookup must index team.dailyTrophyAlltime with Intro so it reads the same record as before. The tuning lookup proxy.tuning.dailytrophy.Matchmaking[state.dailyTrophyType] may depend on the enum's name if that data is deserialized by key. That still needs a look, or the Intro entry could come back missing and throw.

Tournament matchmaking passes the game type to ServerMatchmaker.Start and also stores it on the pre-match setup. Both must become TOURNAMENT together so the matchmaker and the post-match routing agree. If the server receives this value as a name rather than an ordinal, the server has to accept TOURNAMENT, and I'd want that confirmed. The same concern applies to the energy store. Its refill key is built from the EnergyType name, so GameEnergy gives "GameEnergy_Refill", and the store tuning must contain that key.

Other files need the same treatment in the same change, or the build stays broken. ModalDialogManager needs EnergyType.GameEnergy and TeamType.User. UIScreen_CardFlip needs MatchResult.Win, the new GameType cases and TeamType.User. InGameConsole and PlayerCardView need the same updates. PlayerCardView's difficulty lookup also has to move off the old DifficultyLevel default, and there are likely more call sites elsewhere. I'll search for every remaining old member name. I'll leave the existing missing null check in OnTransitionInComplete untouched rather than folding a behaviour change into a rename.

For tests, a clean compile is the first check. Beyond that, I'd pin down a few behaviours. GetGameStateProxy(TeamType.User) should return the local user's proxy wherever Player, Home or Local were used before. An Intro daily trophy should show the bronze element, the "BeginnerTrophy" label and the Intro wins count. Starting a cup match should set CUP_MODE, and starting a tournament match should pass TOURNAMENT to the matchmaker and the pre-match setup. Finishing either kind of match should then route back through the card-flip screen to the ladder or tournament screen as before.